The module installer form hardcodes its FTP host, user, password, port and remote modules folder, and so do the other places that download modules, updates or the manifest. Each spot repeats its own copy. These connection details should come from one shared place, so changing the server means changing it once.

Right now Frm_InstalarModulos builds the server path from a literal modules folder and opens AsyncFtpClient with a literal host, user, password and port 21. The update module, the auto-update routine and the splash screen's manifest loader each carry their own literals, and they don't even agree on the host. I'll point all of them at shared values: Host, UsuarioFTP, Senha and Porta for the connection, PastaModulosFTP for the modules folder, and ArquivoManifesto for the manifest path. Where those are declared and how they get filled in still needs a look.

In this form I keep the TrimEnd("/"c) on PastaModulosFTP, so a trailing slash in the configured folder doesn't produce a double slash. The update module and the auto-update routine just concatenate with "/", so a folder with a trailing slash would break there. I should settle on one convention for the value. The update module's error message also shows the server and port, and it should print the real Host and Porta rather than a literal. A test should check that the remote path is the folder plus "/" plus the zip name, both with and without a trailing slash, and that every client uses the shared host and port.